The serial protocol handling for the SSR device uses bare numbers for command bytes: 1 for the debug message, 2 for the version check, 3 for the LED toggle. A reader cannot tell what each number means, and the values can drift from the device's definitions. The command codes should be named symbolically so the protocol is readable and stays consistent.

Right now the receive loop spots an ASCII debug message by testing CMDByte == 1. CheckVersion writes 2 into sendArray[0], and ToggleLED writes 0x03. These are protocol command codes written as magic numbers, so their meaning lives only in the comments or in memory. I want them to refer to the USBIF.USBCMD enum: STATUSMSG, USB_CONNECT and TOGGLE_LED. The enum members have to carry exactly 1, 2 and 3, or the bytes on the wire change. I'll need to confirm that in the enum declaration before relying on it.

I'm casting with (byte) at each use instead of defining local constants in this class. That keeps one source of truth shared with the other file, which is making the same move for the recorder status with RecorderStatus.RECORDER_FINISH. A test should pin down that the first byte of each 16-byte frame and the byte matched on receive stay 1, 2 and 3, so that nothing changes in behaviour.